Across the solution, XML doc comments have become noise. Almost every member carries a summary that restates its name, the implementations repeat it with inheritdoc, and type summaries are spread over three lines. The dashboard service should match the lighter style used elsewhere: a single one-line summary on the type and no member-level comments. This makes the code easier to scan and keeps comments from drifting out of date.

Right now IDashboardService has a one-line type summary, and each of its four members (the two GetDashboards overloads, GetVehicleNames and PersistAsync) has its own summary. DashboardService then repeats all four through inheritdoc. Most of those summaries just restate the method name. The only detail worth anything is on GetDashboards(Vehicle): the file is read the first time, and a vehicle without a file gets the default dashboard. That behaviour is still visible in the implementation and is hinted at by the type summary, which talks about a JSON file per vehicle, so I am dropping that comment along with the rest rather than singling it out. The type summary is already on one line, so in this file only the member-level comments go. No signatures or bodies change: the lock on dashboards, FileOf and the directory handling stay exactly as they are.

The other option would be to keep the interface comments and drop only the inheritdoc lines. But the rest of the cleanup removes member summaries everywhere, and a half-done version here would be inconsistent. One thing I still need to look at is whether the projects generate documentation files and treat the missing-comment warning as an error. If they do, this cleanup would break the build, and that setting would have to change with it. Nothing behavioural changes, so there is nothing new for a test to pin down. The existing dashboard tests, if there are any, should pass untouched, and a clean build without new warnings is the real check.